The silent update check after startup is unreliable. It only runs if the online data finishes loading before the main window first appears, so on a slow connection users never get told about a new version. The check should run every time, once the window is up.

Right now the constructor queues InitOnline on the thread pool straight away. At its end, after it fills in data such as onlineContacts, InitOnline attaches a handler to this.Shown that calls OnlineService.CheckUpdate. That is a race. If loading takes longer than building and showing the form, Shown has already fired and the handler never runs. The handler is also being attached to a UI event from a worker thread.

I'll reverse the order. The background load starts from Shown, so the form already exists, and when the data is ready, InitOnline calls this.BeginInvoke to run CheckUpdate on the UI thread. Waiting on a flag or reusing Shown would still leave a timing gap, which is why I'm not doing that. The other tool form has the same pattern, so it gets the same fix. One edge case: if the user closes the window before loading ends, BeginInvoke could throw on a disposed handle, and that still needs a look. A test should check that with loading delayed past Shown, CheckUpdate still runs exactly once, on the UI thread.